The treatment-case report no longer builds against the reorganized shared libraries. Some types it uses, probably including the module enum, now live in Rallato.Common, and several namespaces it imports have moved or are no longer needed. It needs to compile and behave as before.

The report file imports Rallato.Common.TxCaseReport, Rallato.Chart.Controls, Rallato.Shared.Forms.SelectListItem, Rallato.Shared.Settings.Manager and Rallato.Shared.Settings.PaperSize. It has no import of the Rallato.Common root namespace. In the chart code, EPelneroModule is now referenced as Rallato.Common.EPelneroModule instead of Rallato.Shared.Legacy.EPelneroModule. That suggests the shared types moved up into Rallato.Common. Any unqualified use of such a type in this report would then fail to resolve. I will add a using for Rallato.Common and drop the imports this file no longer draws on. I prefer that to qualifying each call site, because it keeps the body of the report unchanged.

One risk is ambiguity. If a type name this report uses exists both in Rallato.Common and in one of the Rallato.Shared namespaces still imported, the compiler will complain, so I need to check that. The removed namespaces may still be referenced elsewhere in the report, and the compiler will catch that too. The check afterwards is a clean build, plus the report opening, taking settings and printing as it did before.